Several view models and services fetch data with a pattern like `var result = await ...; var workTicket = result;`, so each value ends up held by two local names. This is noise. It also hides which name later code really means. In the work order view model, the total-savings check reads the job site through `result` while the rest of the block uses `workTicket`. A reader has to check that both names point to the same object. The goal is one clear name per fetched value, with no change in behaviour, so that the loading code is easier to read and safer to edit.

In the work order loading method, the work ticket comes back from `WorkTicketService.GetWithChildren(TicketID)` into `result`, and the value is then copied into `workTicket`. The same shape appears for the ticket price book items (`result1` then `workTicketItems`), for the warranty terms (`resultWarrentyTerm` then `warrentyTerms`), and for the material items in the completion check (`result1` then `TicketMaterialItems`). None of these first names is used for anything beyond the copy, with one exception. Further down, the savings calculation reads `result?.JobSite?.ShowTotalSaving` while the surrounding code works with `workTicket`. Both names refer to the same object, so this works today. Still, the mix makes the reader stop and confirm it, and if someone later reassigned one name the two would quietly drift apart.

The fix I am making is the plain one. I will await straight into the meaningful name and drop the intermediate. I will also point the savings check at `workTicket`. I am not renaming the surviving locals, even though `TicketMaterialItems` uses an odd casing and `warrentyTerms` is misspelled. Renaming those would widen the change and mix two kinds of edit, and `warrentyTerms` matches the existing `WarrentyTermService` spelling anyway. The null handling stays as it is. The `if (workTicket != null)` guard, the `?.` chain in the savings check and `TicketMaterialItems?.Count > 0` all keep working the same way, because the value assigned is identical.

The same pattern exists in other files. The attachment service fetches the ticket into `workTicketAllData` and copies it to `WorkTicket`. The estimate view model copies `arg` into `estimate` before calling `UpdatedEstimateInternalNote`, and it stores `GetEstimateWithOptions` into `estimateRes` before copying it to `estimate`. I will collapse those too, so the codebase stays consistent. Other places probably have the same habit and still need a look. In each spot I need to check that the removed name has no other reader further down the method. The `result` in the savings line is the reader that is easy to miss here.

This is behaviour-neutral, so the tests only need to pin down that nothing moved. Loading a work order should still map the ticket, list the approved items in `LineCounter` order, and show the savings text only when the job site's `ShowTotalSaving` is true and the savings are above zero. The text should be empty otherwise, including when the job site is null. The material confirmation should still trigger when material items exist for the ticket.